The setup tool creates the ePAPFolder and its Application, Help and Temp subfolders, but it does not put the My Number module in Application. The My Number reset loads Number.BusinessLogic.dll from there, so on a freshly set-up machine the reset cannot find the module. Setup should leave the module in place.

NkySetup writes each SystemInfo setting from the "SystemInfo.<name>" appSettings into the registry. For ePAPFolder it also creates the Application, Help and Temp subfolders. The My Number reset (NkyMNBResetBusinessLogic.MNBReset) reads the client's registry through Number.BusinessLogic.dll and loads that assembly from ePAPFolder\Application. Nothing puts it there, so on a machine that setup prepared, the reset has no module to load. The fix belongs in the same branch that creates the folders. After Directory.CreateDirectory runs, I copy the stubs/Number build from the setup tool's own AppDomain.CurrentDomain.BaseDirectory into Application. I use overwrite set to true so running setup again refreshes the copy and does not throw. I also update the module's summary comment.

This only works if Number.BusinessLogic.dll is actually in the setup tool's output folder. I still need to check the project reference or the copy step that puts it there. The new MNBResetTests does not exercise this copy. It sets LocalType to 9 so the module loads from the tests' own folder. It checks that ShainMyNumberID stays while the registry name matches and becomes null once the name changes.